Nothing currently checks what the spawner does when combo mode is on. Each combo wave should spawn one boss followed only by that boss's own child zombie type. Without a check, a boss could be paired with the wrong children and nobody would notice.

The spawner has an `isUseCombo` switch. It is probably not public, so I flip it with `Engine.Set` on `GameScene.Spawner`, then play "start" and "wait 3.1". The job tests already expect five zombies at that point. The boss is picked at random, so I can't hard-code a wave. Instead I list the three known pairs: Boss_Zombie_Green with ZombieGreen, Boss_Zombie_Hires with ZombieMelty, and Boss_Zombie_Skeleton with ZombieSolider. I pick the pair whose boss matches the first spawned name. I use `Single` so the test fails if the first zombie is not a boss at all.

I read names off `All<ZombieHealth>()` and strip "(Clone)". The whole sequence must equal the boss followed by four children. That pins the count, the order and the type, and it needs `System.Linq`. The test relies on `All` returning zombies in spawn order, which still needs a look. The scene harness probably has to build these prefabs by name for the test to run. The Attack clip also seems to belong only on melee zombies, so that setup may need adjusting too.